Several behaviour scripts use cryptic or misleading local names. In this file these are `em` for feared event args and `go` for a collided entity, which is not a GameObject. Readers misread the code. Rename such locals so each name says what it holds, with no change in behaviour.

In the fear handler, the event args are cast to FearedEventArgs and stored as `em`. The name tells nothing about the contents, and the only use is checking `Enabled` before adding the Afraid state. In OnCollisionEnter2D, `go` holds an Entity component pulled from the collision's transform. It is not a GameObject, yet the name suggests one, and it is then passed as `CollidedWith` in the CollisionEvent args. I'll rename them to `fearedArgs` and `collidedEntity`. Everything else stays as it is: the same casts, the same null check via Unity's bool conversion, and the same event posted.

I'm keeping this a pure rename rather than also tidying nearby logic. For example, the `as` cast on `fearedArgs` still has no null guard, so a mismatched event type still fails at `.Enabled`. The same sweep goes across sibling behaviours. There I rename `orc`, `tc`, `splud` and `combatMove_cm`, and I drop locals that are never read, such as unused `entity` lookups and an unused SkeletonAnimation fetch. I also replace the two `object` loops with typed `Transform` loops. Existing tests should pass unchanged, since behaviour must not move.